RunUntil paces test frames against the wall clock by keeping a running total of simulated time. That total is extra mutable state and can pick up floating-point rounding over many frames. The target time for each frame should come straight from the frame count, with the same pacing behaviour.

RunUntil steps frames until `done()` is true, `maxFrames` is reached, or 10 seconds of real time pass. After each `Frames(1, deltaTime)` call it adds `Math.Max(deltaTime, 0.001)` to a local `gameTime`. It then sleeps for however far `gameTime` is ahead of the stopwatch, but never less than 0.001 seconds. Building the target by repeated addition works, but it carries a separate accumulator whose value is fully fixed by the loop index. It also collects rounding error on each addition. That drift is tiny for doubles, but it is avoidable.

I'll compute the target directly as `(i + 1) * Math.Max(deltaTime, 0.001)` and drop `gameTime`. After frame i, exactly i+1 frames have run, so this matches the old sum without the accumulation. The 0.001 clamp stays, so a zero or negative `deltaTime` still gets a positive per-frame step, and the sleep floor of 0.001 is unchanged. The loop's exit conditions and the final `return done()` stay as they are. No callers need to change. A test should check that RunUntil still returns once `done()` flips, and that it stops at `maxFrames` when `done()` never does.